The address selection list works out how many cells fit in its viewport from the wrong side of its rect and always uses the vertical cell size and spacing. The count should follow the actual scroll direction, and the scroll-end check should compare against the previous position.

Right now `height` takes the rect's height when `scrollRect.horizontal` is true and its width otherwise. That is backwards: a horizontal list's length runs along its width, and a vertical list's along its height. `AddCount` also always divides by `layoutGroup.cellSize.y + layoutGroup.spacing.y`, which is only right for a vertical list. I'll swap the rect axes and pick the cell size and spacing on the same axis as the scroll direction. I'm keeping the existing formula of length over (cell plus spacing), plus one, so a vertical list gets the same count as before once its axis is read correctly. The variable stays named `height` even though for horizontal lists it holds a width.

In the block that resets `isEnd`, `last` is probably meant to hold the previous value of `cur`, but it is never updated there. So every later comparison is made against a stale value. I'll assign `last = cur` at the end of that block. I still need to check where else `last` is read. A test should cover both orientations with known rect, cell and spacing sizes, and repeated drags across the end position.